The code that fills the material slot id lists (the output state list and the source and destination lists of each output spec) does not build, because it appends to plain integer arrays with `+=`. The lists need to be filled with the intended slot ids.

The setup code creates `slotid_list`, `src_slotid_list` and `dst_slotid_list` as int arrays, then tries to grow them in 25-step loops with `+= i + 1`, `+= i + 3` and `+= i + 5`. C# has no `+` between an int array and an int, so this cannot compile. The arrays are also fixed-length, so the loops need some way to append. Rewriting each loop as index assignment would work only for `slotid_list`, which starts with 25 elements; the source and destination lists start empty. I would rather give the owning types small `add_slotid_list`, `add_src_slotid_list` and `add_dst_slotid_list` helpers that grow the array. That keeps call sites close to the current intent and matches the existing `add` used on `mtrl_out_spec_list`.

Those helpers have to be added to the material state and spec types. One case needs a look: `slotid_list` starts as `new int[25]`, not empty. If the helper appends, the list ends with 25 zeros followed by 1 to 25. A test should check the final length and contents of all three lists.